The log dialog cuts off the bottom of its explanatory message when the text wraps onto another line, so part of the message is unreadable. The whole message should show above the log box without the dialog getting taller. A missing log file should also be handled without a separate existence check.

Right now the message label is 460 by 40 at (12, 9), and the log text box starts at y 52 and is 260 high. A message that wraps past what 40 pixels can hold is clipped, which probably happens with larger or differently measured fonts. I'm making the label 52 high and moving the text box down to 64. I'm also shrinking the box to 248 so its bottom edge stays at 312. That keeps the rest of the layout below it where it is, and I don't have to touch the form size. Making the label AutoSize would also work, but then the text box would have to move whenever the label does, and a fixed extra line is simpler.

The log read currently checks File.Exists before File.ReadAllText and falls back to String.Empty. That check can race with the file being deleted, and a missing file surfaces as FileNotFoundException anyway. That exception derives from IOException, and so does DirectoryNotFoundException. So I'm dropping the check and letting the existing catch handle a missing file. A missing file will then take whatever path that catch sets up instead of producing an empty log. I still need to look at the catch body to confirm the result is sensible for a file that was never created. A test should cover a nonexistent log path and a locked file, and should check that a three-line message is fully visible.